The PlayerInfoTests test where home shows the player, the login gift opens, and Start goes into the story's Room is hard to follow. Its body lives in a separate static helper with a very long name, used only once, so a reader jumps between two places to see what the test does. Also, the test sets BaseAnnounce.isPopedAnnounce and only afterwards resets the gacha, ranking and album state before entering the try/finally that clears the flag. The test should read top to bottom in one place, with the flag set right where its cleanup begins.

Right now the test calls GameFixture.StartOffline, checks that the first level is PlayerNormal, and stores LOGINREWARD. It then sets BaseAnnounce.isPopedAnnounce to true, resets UiGacha.isFromGacha, UiRank.fromWhere2Rank and UiAlbum.playEvent, and only then opens a try whose finally sets the flag back to false. Inside the try there is one call to HomeShowsThePlayerOpensTheLoginGiftAndStartGoesIntoTheStorysRoomSteps, which builds the login gift and the PlayerNormal home, waits for the previous level's curtain to lift, checks the name, title and energy labels and the single gift card, closes the gift, presses BtnStart, and waits for Room.

Nothing else calls the helper, so the split buys nothing. It only makes the reader scroll to follow the scenario, and a failure's stack trace goes through an extra frame. I'll move the helper's body into the try and delete the helper. The statements, loop bounds (30 steps of 0.1) and assertions stay exactly as they are, so the test checks the same things. The TalkTests room-event test has the same one-off steps helper and gets folded back the same way, so the suites stay consistent.

I'll also move the isPopedAnnounce assignment down so it sits right before the try. The three resets are plain field writes and probably cannot throw, so this is not a real leak today. But keeping "set the flag" right next to "enter the block that clears it" makes the pairing obvious, and it stays correct if someone later adds a setup step that can fail. The comment saying UiAnnounce belongs to job 21 moves with the flag. The three lines saying we came from the login rather than from gacha, rank or album keep their comment and order.

I considered keeping the helper and only moving the flag. But the helper's only purpose was to keep the try body short, and a try containing one line whose name restates the test name is worse than a readable inline body. The other direction, a shared setup helper for the flag and resets, is also not worth it, since only this test needs that combination.

No production code changes, so the test must still pin the same behaviour. After the curtain lifts, the home shows 林小明, the player's title, and actionPoint/actionPointMax. Exactly one login card appears, and closing it and pressing Start loads Room with arryMasters filled. isPopedAnnounce must also be false again after the test, whether it passes or fails, so later tests that rely on the announcement are not affected.